The linker settings wrapper writes the wrong values. When large-address support is enabled it records "DontSupportMore2G", and when it is disabled it records "SupportMore2G". An unset subsystem comes out as "Console". Both flags should be recorded as they are actually configured, and an unset subsystem should stay unset.

Two related mapping bugs sit in the linker property wrapper. The string constants for large-address awareness are swapped. MORE_2G holds "DontSupportMore2G" and NOMORE_2G holds "SupportMore2G", so every place that picks a constant by meaning writes the opposite value. The subsystem setter also collapses subSystemOption.subSystemNotSet into CONSOLE, even though a NOT_SET constant ("NotSet") already exists for this case. Any consumer then sees a console subsystem where none was chosen.

The smallest correct fix is to swap the two literal values so each constant name matches its meaning. I'd rather do that than swap the call sites, because the names describe intent and probably appear in several places. Other readers of these constants, such as a getter that parses the string back, should also work once the values are correct, but I still need to check that no code compares against the raw literals directly. For subsystemNotSet I assign NOT_SET. Tests should confirm that enabling large-address support yields "SupportMore2G", disabling it yields "DontSupportMore2G", and an unset subsystem round-trips as "NotSet" rather than "Console".